When ProDATI_Sister sends the current parcel to the open ProDATI_Indennita, the Indennita form always moves to the first matching row and reloads that parcel's details and owners. It does this even when it is already showing that same parcel. The reload resets whatever owner the user had just picked there, which is annoying when going back and forth between the two forms. If Indennita is already on the parcel (same comune, section, sheet and number), it should be left alone so the chosen owner stays current. Otherwise the behaviour should not change.

Right now Ricerca_PC_Indennita first returns if ProDATI_Indennita is not among the open forms. Then it loops over the rows of C1TrueDBGrid1 in split 0. It compares CODICE_AMMINISTRATIVO, SEZIONE, FOGLIO and NUMERO as upper-cased text against TextBox1, TextBox4, TextBox2 and TextBox3. On the first match it sets the grid's Row, calls Aggiorna_Particelle_Intestati_Indirizzi and exits. Nothing checks whether the grid is already on a matching row. So every call refreshes the particle, owner and address views, and that probably loses the owner selection the user made.

The fix is to test the current row before the scan and return early if it already matches. The four-field comparison is now needed in two places, so I'll pull it into a local lambda, Stessa_PC, which takes a row index. Then the early check and the loop cannot drift apart. I'll keep the existing semantics exactly, including the non-short-circuit And and the case-insensitive text compare, so that matching is the same as before.

There is an edge case. The grid may have no rows, and then reading its current Row through Stessa_PC may not be valid. So I'll read the row count into NR_RIGHE once and only check the current row when NR_RIGHE is greater than zero. The loop then uses NR_RIGHE - 1 as its bound, as before.

One choice is deliberate. If the current row matches, I skip the refresh, even if an earlier row would also match. Duplicate parcel rows would otherwise make the form jump to the first one, and the current row is the better thing to keep. The doc comment needs updating to say nothing happens when Indennita is already on that parcel, and that the chosen owner stays current. A test with Indennita open on the H501 fg 12 pc 345 parcel should select a non-first owner, trigger the search from Sister, and assert that the owner selection is unchanged. A second test should check that a different parcel still moves the grid and reloads.